On the login screen, when the server lookup fails or a fetch hangs, the player gets the "try again" prompt. After tapping OK, the old request that was still waiting can finish later and act on stale state. It can reopen the announcement the player already closed, or pop the prompt up again. A retry should fully replace the earlier attempt so that late replies change nothing.

The retry handler tries to cancel the earlier attempt with StopCoroutine(GetPlatform()) and StopCoroutine(GetAnnouncement(string.Empty)). Each call builds a fresh enumerator, so neither matches the coroutines that are running and nothing is stopped. A hung fetch survives the retry. When its socket finally closes, it carries on into GetAnnouncement and shows the announcement again, or it reaches the failure path and shows prompt 200012 again. The branch that starts GetAnnouncement also resets m_startConnectTime. That probably lets a stale path keep the timeout clock alive. I'll start the announcement only while m_isStartConnect still holds and drop the reset.

I'm using StopAllCoroutines rather than storing Coroutine handles for each fetch. It is simpler, and a retry should abandon everything in flight anyway. The risk is that LoginManage may run other coroutines that must survive a retry, so I still need to check that before relying on it. I'll write two tests. One has the host lookup return 500 and checks that it ends in prompt 200012, and that OK then reaches LG_Btn_PlayGame. The other uses a listener that accepts the config and openLog connections but never answers. The test waits for the prompt, retries against the real server and dismisses the announcement. It then closes the stale sockets and checks that neither the announcement nor the prompt comes back.